The axis-label selections that maincad loads from the saved data are still read in SetugoKekka as free-standing globals. Other forms, such as insatu and kankyo, now read shared settings through one shared holder. SetugoKekka should read the X and Y axis-label choice from that same holder, so every form sees one source of state.

In SetugoKekka, the code that picks the joint label J1 branches in one of at least three ways. It checks the デフォルト menu item on maincad only after an earlier condition fails. If that item is not checked, it runs a Select Case on XAxisLabel for the column headings and on YAxisLabel for the row headings. Case 0 falls back to SetugoKekka1(cd + 1, 1) or SetugoKekka1(1, kd + 1). maincad now writes these two values into SharedState.XAxisLabel and SharedState.YAxisLabel, taken from extData(35320) and extData(35321). If SetugoKekka keeps reading the old unqualified names, it could either fail to build or read a stale copy.

I only need to qualify the two Select Case subjects with SharedState. That matches how insatu and kankyo now reach InsatuFont. The case values and the fallback order stay as they are. Other readers of the unqualified names probably exist and still need a look. A test should load saved data with a non-zero label index and check that the headings follow it.